The site starts up without making sure the LoansDB store exists. On a fresh machine the hierarchy grid pages have nothing to query until someone creates the database by hand. The store should be created automatically when it is missing, so both the site and tests can run.

At present Application_Start only registers areas, global filters and routes. Nothing checks that the store behind LoansDBEntities is there. The controller actions that feed the grids, such as _LoandsHierarchy and _PropertiesHierarchyAjax, probably fail against a fresh setup. I want one public static method on MvcApplication that opens a LoansDBEntities context, calls DatabaseExists, and calls CreateDatabase only when that returns false. Application_Start calls it first.

Making it public and static, rather than burying the check inside Application_Start, lets a test class call it from its constructor without an HTTP pipeline. The existence guard makes repeated calls harmless, so every test instance can call it. It also means rows a test adds with ids of 100 and above stay in place on later calls instead of being wiped. The context sits in a using block so the connection is released. For the Loan–Property navigation to work, the model file probably also needs its EdmRelationshipAttribute for FK_Properties_Loans. Tests should pin down four things: the seeded loans 1 to 3 and their properties, per-loan filtering, that a newly saved loan and property can be listed, and that a loan with a null name is refused.